When two chat messages arrive in a row, the chat message panel should show them in order, one stacked on the other, with the earlier line above the later one. The chat test only checks a single message and never checks how lines are laid out.

The chat test today has the second player send one normal chat, "你好". It waits until the panel under UI/_ChatMessage/MessPanel shows that text with the colored name link. Then it opens the chat window. Nothing checks what happens once a second line arrives. So a layout bug, such as lines piling up at the same place or landing in the wrong order, would pass unnoticed. The screen text check can't catch this, because it only tests that a string is present.

I plan to have the same player send a second message, "再见", and wait for it to show up in the panel. Then I look up the ChatText components under the panel with GameObject.Find and GetComponentsInChildren. I assert that the first one's label sits higher, by localPosition.y, than the second's. That needs the UnityEngine import. I'm assuming the order of children matches the order of the messages, which I should confirm in ChatText's layout code. The later checks on the chat window's contents for "你好" should still hold.